In the CameraControl code that loads saved user points, the local array holding each point string's split parts is named `posAndNamer`. The trailing "r" reads like a typo and makes the code harder to scan. Anyone maintaining this parsing logic would expect a name matching what the array holds, a position part and a name part. Please clean up the name so the loop reads clearly. Behaviour must not change at all.

In the loop over `pointStrings`, each entry longer than one character is split on the underscore into a local array. Index 0 holds the comma-separated coordinates and index 1 holds a flag and the escaped name. The code checks whether index 1 equals "0" to choose one branch. In the other branch it parses the coordinates into `tempObject.localPosition` and feeds `posAndNamer[1].Split(","[0])[1]` through `Uri.UnescapeDataString` to set the TextMesh label. The variable is called `posAndNamer`, which is probably a slip for `posAndName`. It does nothing wrong at runtime. It is only confusing to read.

The fix is a pure local rename to `posAndName` at every use inside this loop body: the declaration, the "0" comparison, both coordinate splits and the name extraction. Since it is a local declared inside the foreach, no other code can refer to it, so nothing outside this method needs to change. The one risk is missing an occurrence, which would fail to compile rather than misbehave. I am not touching the parsing itself, even though `"_"[0]` and the unchecked index accesses could be tidied, because the request is a readability fix with no behaviour change.

No new test is really needed. A successful build shows every reference was renamed. If a loading test for saved points already exists, it should still produce the same positions, green colouring and unescaped labels as before.